Exporting the "Read By Vessel" view logs to Excel builds a default save-dialog file name that can break. The DMF file name is used as part of the format string, so braces in it cause errors. The short date may contain slashes, which are invalid in file names. The default name should always be a valid file name.

Right now the save dialog's FileName is built by concatenating SharedObject.DmfFileName onto the literal and passing the whole thing to string.Format as the format string. If the DMF name has a '{' or '}', string.Format probably throws a FormatException, or it takes those as placeholders. The date comes from DateTime.Now.ToShortDateString(), which in many cultures gives slashes like "3/14/2024". A slash in FileName reads as a path separator, so the dialog fails to work or misreads the name.

I'll make the format string a constant literal and pass the DMF name as argument {0}. That removes the brace problem, and escaping braces by hand would be more fragile. On the date string I'll replace both '/' and '\\' with '-'. Other cultures may use dots, which are fine. Hour, minute and second stay unpadded. A test should use a DMF name with braces under a culture whose date uses slashes, and check that no exception is thrown and that the resulting name has no path separators.